When letters are exported to PDF for several clients in one run, a file meant to have no open password can end up protected by a password set for an earlier client. Each client's PDF should start with no password, so only its own option applies.

The loop sets `exportOptions` from `ExportOptions.Pdf` for each client and then picks a password by option. Option 0 means no password, 1 uses `CCLIENTBOID`, 3 uses the ITPAN, and 2 clears the export options. `ExportOptions.Pdf` probably hands back a shared instance rather than a fresh one. If so, an `OpenPassword` set while exporting one client carries over to the next, and an option 0 client gets someone else's password.

Rather than work out which branches need a reset, or replace the shared instance with a new options object whose type and constructor I would still need to check, I clear `PasswordSecurityOptions.OpenPassword` to an empty string right after taking the options. Every branch then starts clean, and options 1 and 3 still set their own value afterwards. I should check whether any other property of `PasswordSecurityOptions` is set further down and also carries over. A test should export an option 1 client and then an option 0 client, and assert that the second file opens without a password.